The test files' comments still cite issue numbers and job or item lists, such as "issue 6 item 4" and "matchrest: the rest of issue 6's match jobs." Those labels mean nothing to a reader who lacks that tracker. The comments should describe what the tests cover in their own words, so they stay readable and correct on their own.

The header of the single-player match test opens with "The match against the bot (single player), issue 6 item 4". A section comment above PlayToTheResult reads "matchrest: the rest of issue 6's match jobs." Both point at a numbering scheme outside the code. The "matchrest:" prefix is an unclear tag that no reader can look up. The sentences already say what the tests do: Play loads the bot match, Fight looks for a second player, the player fires until the match ends, the result pays coins and XP, and Next returns to the menu. The references add nothing.

I only reword the comments. I drop the issue reference and the tag and keep the description, so the section reads "The rest of the match's jobs." The other test files' headers cite issues 4, 5, 6 and 7 in the same way and get the same cleanup, so the suite reads consistently. No behaviour changes, so there is nothing new to test. The suite should just build and run as before.